The Texture3D blocks keep their null-check result in a flag named `isnull`, but the flag is true when a texture is present. The name says the opposite of what it holds, which invites mistakes when editing these blocks. The flag should be named for what it means, with behaviour unchanged.

In `In()` the input is cast with `as UnityEngine.Texture3D`. It is then compared to null through `UnityEngine.Object`, so a destroyed texture counts as null. The result goes into `isnull`, which ends up true exactly when a live texture exists. The block takes the Error path with "Texture3D is NULL" when `isnull == false` and does its real work under `if(isnull)`. The logic is right, but anyone reading the name will expect the opposite. The obvious cheap fix would be to invert the assignment to match the name. That would mean flipping both branches too, which is riskier than changing the name. So I'm renaming the flag to `isNotNull` and leaving every comparison and branch alone.

The same pattern appears across many Texture3D getter and setter blocks, so the rename has to be applied to each one. Some comments still say "isnull is true when…", and those probably need a look so they match the new name. No behaviour changes. Tests should confirm that a null, destroyed, or wrong-typed input still fires Error, and that a live texture still reaches the property access.